The test methods in the GameTests class all carry a numbered prefix, from J1 through J10, before their readable description. The numbers add nothing a reader can use. Two different tests share the J4 prefix, so the numbering is not even unique. Numbered prefixes also make the test list harder to scan and invite renumbering whenever a test is added or removed. The test names should read as plain sentences describing the behaviour under test. What each test checks should stay exactly as it is.

Each [Fact] method in GameTests is named with a journey-style prefix and then a sentence. Examples are J1_title_screen_opens_the_level_list_and_settings and J10_versus_racers_steer_score_and_the_crash_decides_the_panels. The prefixes run J1 to J10. J4 is used twice, for J4_steering_round_the_obstacles_wins_each_level_up_to_the_end_scene and for J4_the_obstacle_swings_until_hit_and_a_fan_lifts. So the numbers neither give a strict ordering nor a unique key. The bodies themselves do not depend on the names. They call Start, Open, Run and At and assert on the returned text.

The need is readability and maintenance. A test runner lists these names, and the sentence after the prefix already says everything useful. Keeping a hand-maintained sequence number means touching neighbouring names whenever a test is inserted, and the duplicate J4 shows it has already drifted. Test runners for xUnit don't order facts by method name in any way the suite should rely on. So the prefix is probably not doing ordering work either, though I should confirm nothing else in the project filters or sorts by the J-prefix before dropping it.

I could renumber the tests to fix the duplicate J4, but that keeps the maintenance cost and only postpones the next mismatch. Grouping tests into nested classes is another option, but it is far more churn than the problem deserves. The smallest change is to strip the prefix and capitalise the first word, so each name becomes a sentence like Title_screen_opens_the_level_list_and_settings or The_pause_key_freezes_and_the_pause_buttons_work. Method names only need to be unique within the class. After stripping, all eleven remain distinct, including the two former J4 tests, which have different sentences.

Edge cases are few. Any CI filter, script or documentation that selects tests by a J-number pattern would silently stop matching. I need to search for that before renaming. Nothing inside the class refers to these methods by name, so the bodies stay untouched. The helper Spawned and the other static helpers keep their names.

No new test is needed, because the behaviour under test is unchanged. The check is simply that the suite still discovers and runs the same eleven facts with the same assertions, and that each reports under its new sentence-style name.